The Person context-menu and file-menu item view models each hard-code a default maximum rate of 5 in their convenience constructors. Registered, unregistered, exclusion and group menus all repeat that literal. The default maximum rating should be defined once and shared, so it cannot drift between menus and can be changed in a single place.

In RegisteredPersonContextMenuItemViewModel, two convenience constructors chain to the full constructor with a literal 5 as the last argument. One takes only a level and uses ContextMenuHeaderType.Level. The other takes a header, value and header type. The same 5 appears in the Unregistered, Exclusion, Group and generic PersonContextMenuItemViewModel constructors and in PersonFileMenuItemViewModel. Nothing ties these copies together. PersonConstants already collects shared Person values such as RegisterdPersonGroupThumbnailSelectInnerBorder, so the natural fix is to add a DefaultMaxRate entry there and have every menu chain through it. A per-class private const would still leave six separate copies.

This file so far reaches the constants class only through the ThumbnailMode alias, so I add a PersonConstants alias beside it. Each other file also needs PersonConstants to resolve, which I still have to check. DefaultMaxRate should be an int equal to 5, so every menu keeps the same behaviour. Callers that pass an explicit maximum through the four-argument constructor are unaffected. A test should build each view model through the short constructors and confirm the maximum rate is still 5. It should also check that the Level header type and the value are passed through unchanged.